In the screen-coordinates branch of the keyframe position code, the local that holds `parent.Scene.Canvas.Resolution` is named `scene`. It holds a resolution, not a scene. Reads like `scene.Size.Width` and `scene._3dTemplateCanvasOffset` suggest a scene object and make the mapping math harder to follow. Rename the local so it says what it holds, and leave the behaviour exactly as it is.

When `CoordinatesType` is `Screen`, the code fetches `parent.Scene.Canvas.Resolution` into a local called `scene`. It reads `_3dTemplateCanvasOffset` from it. It then maps `inputX` against its `Size.Width` onto the -offset..+offset range, and maps `inputY` against its `Size.Height` the same way, flipped. The name makes these expressions misleading, because `scene.Size` looks like a scene property. The real `Scene` object sits one level up in `parent.Scene`.

I am renaming the local to `resolution` in all three places: the offset read and both the X and Y formulas. The arithmetic stays identical. Renaming touches only this method, and the rename works with `var`, so I don't need to spell out the resolution type. The existing comments already describe the mapping in terms of width, height and offset, and they still hold as written. Similar naming cleanups are happening elsewhere in the scene code, but this method needs nothing beyond the rename. A test would only need to confirm that screen inputs still map as the comments state: x=960 at width 1920 with offset 8 gives 0, and y=0 at height 1080 with offset 4.5 gives 4.5.